The signature check for CDA document containers still reports its failures under old error codes. A missing document, a missing signature and a failed signature validation should be reported under the same codes the signer and the other container validators use. That way callers can handle these cases the same way wherever they come from.

PruefeSignaturCdaDokumentContainerValidator currently returns ErrorCode.Cda_document_nicht_gefuellt when no CDA document is present. It returns Cda_document_nicht_signiert when there is no signature, and it adds Signature_Validierung_ist_fehlgeschlagen when the signature does not validate. Elsewhere the error codes are being consolidated. The Signer now uses KeineSignaturUebermittelt and UngueltigeSignaturUebermittelt, and the Medikationsinformation and PDF paths use CdaDokumentFehlt. This validator has to follow, because its old names probably will not exist after the consolidation, and keeping them would split one failure across two codes.

I only swap the codes, one for one: CdaDokumentFehlt, KeineSignaturUebermittelt and UngueltigeSignaturUebermittelt. I leave the control flow alone. An invalid signature still goes next to any validity-period message rather than replacing it, and the certificate disposal stays where it is. Tests should check each of the three cases against the new codes, and the invalid-signature case should check that a validity-period message is still reported alongside it. Any message texts or help references tied to the old codes still need a look.